The gap offset vector for a wire's end side is computed from the wire's first segment, even when the end is requested. On wires whose last segment runs in a different direction, end gaps are offset the wrong way. The direction should come from the segment at the requested side.

The method already fetches `edgePoints` via `GetEdgePoints(start)` and checks that it has more than one point. It then ignores that array and builds the perpendicular from `this.Points[1] - this.Points[0]`. The orientation check also uses `this.Points[1]` and `this.Points[2]` when `this.Points.Count > 2`. So the start side happens to be right and the end side reuses the start geometry. That is wrong whenever the wire bends. The comment even states the always-first-segment behaviour. The fix is to use `edgePoints` everywhere: for the base vector, for the count check and for `p1`/`p2`. I also need to update the comment.

I'm assuming `GetEdgePoints` returns points ordered from the requested edge inward. That is probably true, but I should check it, because otherwise the sign flip would be wrong. The other comment says a two-point wire still negates the end side, as `GetEndGapVector` does. A test should cover an L-shaped wire and assert that the end-gap vector is perpendicular to the last segment. It should also confirm that start-side results and two-point results are unchanged.